Extracting a .tar.gz with our tar extractor goes wrong when one entry is bigger than what the gzip decompressor hands back in a single read. That file comes out incomplete, and the entries after it are misread or missing. Large entries must unpack byte for byte, and every later entry must still extract correctly.

I think `TarGzManager.ExtractTarGz` treats one `Read` on the decompressing stream as if it returns all the bytes it asked for. A `GZipStream` may return fewer bytes than requested. A small entry usually arrives in one piece, which hides the problem. A large entry gets a short read, so the extractor probably writes a truncated file. It also loses its place in the stream. The next 512-byte header is then read from the middle of the data, so the entry after the large one comes out wrong or not at all. I still need to check how the entry data and the padding up to the next 512-byte boundary are consumed. The fix is to read in a loop until exactly the entry's size has been copied, and to skip the padding the same way, rather than enlarging the buffer.

The test has to force short reads. It writes 300000 random bytes, which gzip cannot shrink, as one entry, using a plain V7 tar format so the header parsing stays simple. A small "after.txt" entry follows it. The test checks that the big file matches byte for byte and that "after" still reads back, which proves the stream stayed aligned.